In the process-task logger tests, every test that checks what reached the log file repeats the same setup and teardown. Each one makes a temp file, creates a ProcessTaskLogger, runs its actions, shuts the logger down in a finally block, loads the file with a ProcessTaskLogReader under the global timeout, and deletes the file in a second finally block. The tests that check end lines and unhooking each carry a full copy of this. I want that cycle written once, so each test shows only what it logs and what it asserts, and new logger tests are cheap to add.

Right now EndLinesAreQueuedBeforeTheAwaitingCallerGoesOn and UnhookStopsDebugOutputForwarding are built the same way. Each calls Path.GetTempFileName, constructs a ProcessTaskLogger on that path, and does its work inside try/finally with logger.Shutdown. A second try then builds a ProcessTaskLogReader, awaits LoadCompleteFile(path).WaitAsync(GlobalHooks.Timeout), asserts, and calls File.Delete in its finally. The only real differences are the body that writes and the assertion on the reader. The boilerplate buries the intent.

I'll pull that cycle into a private static async helper, WriteThenRead. It takes a Func<ProcessTaskLogger, Task> and returns the loaded reader. I use a delegate that returns a Task because the end-line test has to await each ProcessTask execution inside the write phase. The unhook test is synchronous and just returns Task.CompletedTask. The helper moves the ProcessTaskLogger constructor inside the outer try, so the temp file is deleted even if construction throws. Shutdown still runs in its own finally before the file is read, which keeps the order that matters: the logger must flush and close before the reader opens the file. The assertions move out of the helper and run on the returned reader after the file has been deleted. That is fine because LoadCompleteFile is fully awaited first, and the reader probably keeps what it parsed in memory.

One detail in the unhook test matters. Assert.Null(LoggerTask.LogTask("unhooked")) has to stay inside the write callback, while the logger is live and unhooked, not after shutdown. Otherwise it would check something different. In the message assertion I can drop the ToList and compare the projected sequence straight against the expected array, since Assert.Equal handles enumerables. The end-line test still counts tasks whose name starts with "Ended" and whose endTime is set, and expects 5.

The tests should pin the same behaviour as before. All five awaited tasks have end lines in the file once the caller moves on. Only the message logged before unhooking reaches the first task. If the helper got the order of shutdown and read wrong, the end-line test would probably go flaky, so that test also guards the helper itself. No production code needs to change for this.